In the CANC client's address lookup, the local holding the configured base URL is declared as possibly null. It can never be null, because a missing environment variable falls back to an empty string. The declaration should state that, so readers and nullable analysis see the real contract. Lookup behaviour must stay exactly the same.

The lookup reads CANC_API_BASE_URL and coalesces it with "" before use. The result is still stored in a string? local. Later code passes it to Uri.TryCreate and calls TrimEnd on it to build the request URL. Flow analysis probably already treats it as non-null after the coalesce, so this is not a warning fix. The problem is that the annotation contradicts the value. A reader may wonder whether a null path exists and whether TrimEnd could throw. I'm declaring it as plain string. I'm not dropping the coalesce: an unset variable still has to become "", so it reaches the same TryCreate failure and the same "CANC configuration unavailable" exception as a bad URL.

The token local stays string?. It really can be null, and the IsNullOrWhiteSpace check guards it, so the check and the later Contains calls line up correctly. Nothing else needs to change, since no code flow moves. Tests should pin down that an unset or empty base URL still throws InvalidOperationException with that message. A valid https base should still produce a request under /enterprise/addresses/ with the escaped code.